Several test classes each carry their own nearly identical nested fixture that starts a new game. The copies have drifted. Only the build tests fix the seed and clear the rivals. Only the info screen copy resets the URL hook on dispose. Tests that share a world should start it one way, so that results can be repeated, and the setup should live in a single place.

The depot/bank test class defines its own nested NewGame. It points GAME_DATA_PATH at a temporary folder and sets mainLoading.spock and the company name. It then starts the player with no arguments, which means no fixed seed, and leaves the rival count and rival difficulty at whatever an earlier test set. After that it runs the menu taps and 700 frames. The build tests' copy does fix seed 1 and zeroes mainMenuScript.ellenfelekSzama and ellenfelekNehezsegiSzintje. The info screen copy clears Application.UrlOut on dispose. So each class gets a slightly different world, and static state can leak between classes.

I'll move one shared fixture to the top level with the same type name, so each class only has to drop its nested copy and change IClassFixture<DepotBankTests.NewGame> to IClassFixture<NewGame>. The shared fixture takes the stricter choice from each copy: seed 1, no rivals, Err capture, and UrlOut reset. The temp folder prefix becomes a single "newgame-" plus a GUID, so each fixture instance still gets its own folder. The depot and bank tests now run with seed 1 and no rivals, so their expectations probably need re-checking against that world.